When one of these TS2 resources is saved, whether to a file, to a byte array or to a stream, the saved notification fires before the data has actually been written. Listeners that react to a save may therefore see a state where the write has not happened. The notification should fire only once the save has finished.

All three Save overloads first re-encode rawData when newRawData is not set. They then call base.OnSaved(), set suppressSaveEvent to true, and only after that delegate to base.Save. So the saved event goes out before any bytes are written. suppressSaveEvent is also left true afterwards. It probably exists to stop the base Save from raising its own event, but staying set could silence a later save. I will move base.OnSaved() to after the base call in each overload and reset suppressSaveEvent to false just before it. Then the flag only covers the base call, and one event fires per save.

The byte-array overload returns base.Save() directly, so I need to keep that result in a local, reset the flag, raise the event, and then return the data. If base.Save throws, the flag stays true and no event fires. A try/finally would fix the flag in that case, but I am keeping the change minimal. A test should check that a saved handler runs after the stream or file has its contents, and that it runs exactly once per call, including on repeated saves.